The add-in's UI tests each carry their own copies of the same plumbing: forgetting the navigator task pane through reflection, clearing pending operations that other tests left, answering modal windows and message boxes, running repository operations, and invoking a tree menu item. Several test classes also borrow static helpers from unrelated test classes. The copies have drifted; some forget only part of the pane state. I want these tests on one shared, consistent set of helpers, so that every test starts from the same state and dialog handling behaves the same everywhere.

Right now this test class resets the add-in by hand. Teardown and `Open` reach into `ThisAddIn` by reflection and set the private `CTP2` field to null. `Open` also walks `MShOperationManager.GetAllPendingOperations()` and removes each pending operation. Everything else it borrows from sibling classes. Operations run through `WorkbookJobsTests.Run`, message boxes are answered with `WorkbookJobsTests.Answering`, and the mapping and copy-profile dialogs are driven with `SetupJobsTests.Driving`. Its private `Menu` invokes `ExecuteDevelopmentTreeOperationFromMenu` on the panel by reflection and diffs `Repo.Model.General.Values` to find the created value.

The navigator-panel test class has its own `DropPane`. It clears both `CTP2` and `CTPWndHwnd2`, setting the latter to -1. The shared reset in the test host goes further: it clears both fields and also sets `ModelPanel2` to null. This class clears only `CTP2`. So three places disagree about what "the pane is gone" means, and here a stale window handle can survive into the next test. The dialog code has also split. One class has a private `Dialogs` helper, and the others call two differently shaped helpers that live on other test classes. That coupling means a test class cannot change its internals without breaking another class.

I will gather all of this in the shared test host class, `TestAddIn`, which already owns startup and `Reset`. It gets `ResetTaskPanes(addIn)` for the pane fields, `PurgePendingOperations()`, `Run`, `CallTreeMenu(panel, on, operationCode)`, and one `Driving(DialogResult, act, answers...)`. That last one answers message boxes with the given result and hands named modal forms to their callbacks. `Reset` itself will use these helpers, so the reset between tests and the reset a test does for itself cannot drift again. I prefer this over making `DropPane` public or keeping the helpers on `WorkbookJobsTests`. In either of those, a test fixture would stay the accidental owner of infrastructure, and `TestAddIn` already needs `System.Reflection` and `System.Windows.Forms` for the same work.

In this file every call site moves over. Teardown and `Open` call `ResetTaskPanes`, and `Open` also calls `PurgePendingOperations`. `WithRegions` and the import setup call `TestAddIn.Run`. `Menu` becomes a one-line forward to `CallTreeMenu`, which returns the single value the menu created, or null. Both the old `Answering(DialogResult.OK, …)` calls and the old `SetupJobsTests.Driving(act, f => …)` calls become `TestAddIn.Driving(DialogResult.OK, …)`, with the form callbacks passed as they are. The navigator class loses `DropPane` and its own `Menu` body the same way, and the class with `Dialogs` drops it for the shared helper.

There are edge cases to check. `ResetTaskPanes` will probably clear more than this file used to clear, likely `CTPWndHwnd2` and possibly `ModelPanel2` as well. `Open` reads `addIn.ModelPanel2` right after clicking `ModPanelButton`, so I need to confirm that the click re-creates the panel after a reset that nulled it. In teardown, nothing reads the panel after the reset. `Reset` used to pass a trailing `true` to `Answering`, and `Driving` takes no such flag. I still need to check what that flag did, so `Reset` keeps closing workbooks without hanging on an unanswered prompt. In `CallTreeMenu`, the created value has to be diffed against the panel's own repository, so both the navigator tests and these tests with `Repo` still get the right object.

No test should change meaning. The export-mapping, copy-profile and import/load/reopen tests in this class must still pass. They must still see the same message-box captions, and after the reload they must still find the RATES sheet with the values read from the CSV. The navigator tests must still see exactly one "Информация|Задание выполнено" box. Running these classes in varied order is the real check: each `Open` must start from a clean pane and an empty operation queue, whatever the previous test left.